The new-project executor, like the other executors and views, registers for and sends bus traffic using bare integers: operation code 2, queries 3, 10, 4 and 27, messages 1 and 2. Nothing in the code says what those numbers stand for. A reader cannot tell which query clears the model and which creates default objects, and a typo would go unnoticed. The bus codes should be referred to by readable, shared names, with no change in which codes are sent or in what order.

Right now the executor's initialize registers operation code 2. When it runs, it resets the project parameters. It then sends three queries through message 1: codes 3, 10 and 4, in that order. It clears the cursor object, sends message 2, and finally sends query 27. The comments and variable names hint at intent, for example isDocsClosed and closeAllDoc. But those names don't match what the numbers actually do, which makes the magic numbers worse. The meaning of the codes lives only in whoever wrote the handlers.

I'm replacing each literal with a named member of two enumerations, QueryCode and MessageCode, in the telrara.Info namespace, cast to int. The bus APIs (addOperationCode, CQuery, sendMessage, sendQuery) still take int. Casting keeps them untouched and avoids changing every signature across the project in one go. Typed overloads might come later.

The risk is a mismatch where an enum member's value differs from the literal it replaces. That would silently reroute a query. So each member must carry exactly the old number. From the handlers and senders, the mapping I'm using is:
- NEW_PROJECT = 2, CLEAR_MODEL = 3, REMOVE_ALL_RECORDS = 10, CREATE_DEFAULT_OBJECTS = 4, SET_CURSOR_TO_DEFAULT_OBJECT = 27
- QUERY = 1, UPDATE_ALL_VIEWS = 2

Query and message numbers overlap, since 2 is used in both spaces. That is why they need separate enums.

The same substitution has to happen in the project save/open executor, both tree views and the view manager. Each of those except the view manager needs the new using directive. A cheap test would assert the numeric value of every enum member against the old literals, and confirm that a new-project run still issues the same query sequence.